The main form's code carries redundant constructs that trip code-analysis and style warnings and make the logic harder to read. It imports the namespace it is already declared in, casts a value to the type it would convert to anyway, and compares boolean results against true. I want these tidied so the form reads cleanly and the warnings go away, with no change in behaviour: the random LCD characters and the choice between LPT1 and LPT2 must work exactly as before.

MainFrm is declared inside namespace Project1 yet also opens with a using directive for Project1. That directive adds nothing, because the enclosing namespace's types already resolve. In the loop that fills TmpLine, VBMath.Rnd() * 32f is a float. I believe the float overload of Conversion.Int returns a float, which widens implicitly to double when it is passed to Math.Round. If so, the explicit (double) cast produces the same value and is only noise. I still need to confirm which overload the compiler picks. The outer (byte) cast stays, because it narrows the rounded double into the byte array.

The two port-selection checks call string.Equals with StringComparison.Ordinal and then compare the result to true. Since string.Equals already returns bool, dropping the comparison keeps the branch logic identical. The LPT1 and LPT2 branches still set portnumber and lines to the same values. I am keeping the ordinal comparison and the Combo1 lookup through GetItemString as they are, because changing how the port name is matched would change behaviour, and that is outside this cleanup.

The same sort of noise turns up beside the form. In the connection-point helper, the value assigned to m_ConnectionPoint is cast to UCOMIConnectionPoint, and the comment there says the out parameter already has that type. That cast and its explanatory comment can go as well. There is no new behaviour to test. What the tests should pin down is that the project still builds without these warnings, that every TmpLine entry still lands in the same range as before, and that selecting LPT1 or LPT2 in Combo1 still yields the matching PossiblePortNumbers value with two lines.